Several screens that the UI setup builds at runtime are incomplete. The chapter and VIP coin chapter strips are not ready when their screens first open and scroll them. The game screen has no pause or loading screen, and the win screen's box is not hooked up. The death screen cannot reach the death gift offer. The double-coin gift never appears. The treasure bag offer has no content. The role and pet packs show a purchase button that should stay hidden. Each of these screens should open fully working, so that normal keypad play and purchases behave as designed.

The UI manager builds each screen in code. It calls NewScreen, attaches an Info* script with Add, attaches the panel controller, and then assigns fields by hand. The build order is wrong in a few places, and some references are never assigned. The result is panels that open with null fields or with state nobody prepared.

The chapter screen attaches InfoChapter and CapterPanel first. The strip component CapterPanel.Capter is added only later, on the "CapterFa" child. The coin chapter screen has the same shape: InfoChapter_Coin and VipCoinChapterPanel come first, and VipCoinChapter, along with its capterRTF, capterFaRTF, stars and capterSprite, is filled in afterwards. InfoChapter's OnEnable scrolls the strip, so the strip component must already be awake and configured at that point. I will add Capter and VipCoinChapter to the screen root before the Info script, and fill in the coin strip's rect and sprite arrays before InfoChapter_Coin is added. This most likely fixes the first-open ordering. Moving the Info script's scroll into Start would also work, but that changes shared behaviour. Reordering the build is the smaller fix. I still need to check that nothing else looks up Capter on "CapterFa" by path.

For the game screen, I will wire gamePanel.runAttackMove to "CtrlBtn/RunAttack", create a StopPanel screen with InfoStop and hand it to gamePanel.stopPanel, and create a LoadPanel screen with InfoLoad and assign it to ChapterMgr.self.loadPanel. ChapterMgr.self must exist by this point in the build, which I will confirm. The win panel gets WinPanel.Box on its "Box" child. DeadPanel needs a reference to the death gift UI, so I will build DeadGiftBoxUI first and pass it in through deadGiftBoxUI rather than having DeadPanel search for it.

The double-coin gift needs two pieces: a hidden tip screen with InfoBuyDoubleGiftTip, and a DoubleGiftBoxManager on its own child object under the UI root, with tipPanel pointing at that screen. The manager must stay active even while the tip is hidden. Its TryShow only reacts on the chapter-select page, only once per session, and only after the first chapter has been passed. I should confirm that the push page actually calls it.

The treasure bag follows the shop's coin and diamond bundles. OneVipId takes the shop's sdkIds. For each bundle, the title is the coin amount when coinNums is positive and the diamond amount otherwise, and the detail is "购买" plus the title. The price strings are a fixed five-entry list, but the title arrays are sized from sdkIds.Length. If the shop ever holds a different number of bundles, the two will disagree, so that is worth a look. Player1PackPanel needs its buy, UUC and receive buttons found under "button/…", its close button on "CloseButton", and a DoScale on the button parent. The UUC purchase button gets hidden on the pet pack, player 1 pack and player 2 pack alike.

Tests should check several things. The chapter and coin chapter screens should open on the first try without errors. The stop and load screens should be assigned. The double gift tip should appear once at chapter select after a passed chapter and not before. The treasure bag titles should match the shop's bundle amounts. The UUC buttons should be inactive. On the shop side, an unpaid purchase from each offer should reach billing with its own id and grant nothing: no coins, diamonds, hero levels or VIP flags, and no save written.